Reading or writing any field on a ReInput.ControllerHelper.ConflictCheckingHelper.ConflictCheckState instance from managed code does not work today. The wrapper declares handles for fields such as ConflictCount, ConflictInfos and AllowDuplicateBindings, but nothing ever fills them in, and the wrapper's native class pointer is never resolved either. Any mod that inspects or configures a conflict check through this type fails. I want the type to find its native class and all of its field handles on first use, so that its field accessors read and write the real native data.

Right now ConflictCheckState has static handle slots: NativeFieldInfoPtr_AllowDuplicateBindings, _AllowEmptyAssignments, _ClearOnReset, _ConflictCount, _ConflictInfos, _ConflictingPlayers, _IgnoreSameElement, _PrimaryConflictCheck, _ReportAllConflicts, _SecondaryConflictCheck and _SkipPlayerCheck. Each accessor reads its slot when it touches native memory. The type has no static constructor, though, so nothing assigns those slots, and nothing stores a pointer for the type in Il2CppClassPointerStore. The accessors therefore work with zero handles against a class that was never looked up, and that is why every field access fails.

The fix belongs in a static constructor on ConflictCheckState. The runtime runs it before the first static member access or instance creation, which covers every path an accessor can take. The constructor first has to resolve the class. I don't have a native name for this nested type, so I look it up under its outer class, ConflictCheckingHelper, by its managed name "ConflictCheckState" using IL2CPP.GetIl2CppNestedType, and I store the result in the type's class pointer store. Only after that do I resolve each of the eleven field handles with IL2CPP.GetIl2CppField against that class pointer, using the names the handles already carry. The order matters: every field lookup depends on the class pointer being set first.

The enumerator wrapper under Player resolves its methods with GetIl2CppMethodByToken, so a token-based lookup for fields might look like the obvious choice. I don't have tokens for these fields, though, and the field names are stable and already match the slot suffixes, so a name lookup is the direct route. Doing it in a static constructor rather than lazily inside each accessor keeps the "resolved once per type" behaviour the existing summary comment describes. It also avoids repeating null checks in eleven accessors.

There are edge cases. The nested lookup depends on the outer ConflictCheckingHelper's class pointer already being valid when this constructor runs. That is probably true once the outer wrapper has initialized, but I still need to check that touching the outer store triggers that resolution. If a name does not match the native field, GetIl2CppField gives back a zero handle. That would recreate the failure, but only for that one field, so each name has to match exactly, including case. Nothing here depends on the order of the field lookups.

The same gap exists elsewhere, so these need the same treatment: the sibling ConflictCheckData (including its PlayersToCheckFieldPtr), ElementAssignmentConflictEnumerator2, and the ConflictCount handle on Player's ElementAssignmentConflictInfoEnumerator, which its members read but no lookup sets. Keeping the same comment wording and the same structure across all of them makes the pattern easy to audit.

A test should first touch ConflictCheckState, then assert that its class pointer store holds a non-zero pointer and that every one of the eleven NativeFieldInfoPtr_ slots is non-zero. Beyond that, it should create or obtain a native instance and round-trip at least a bool field such as AllowDuplicateBindings, plus ConflictCount. That proves the handles point at the right offsets and not merely at something non-null.